The PicoLite time stamp test misbehaves in two cases. If it is run a second time, it can pass straight through without waiting for the head button press. If the test is restored from a saved or serialized state, pressing the head button never gets handled. Both runs should wait for and react to a fresh button press.

The test waits on mreStatusReceived after subscribing timeStampReceivedHandler through SubscribeToTimeStampReceivedEvent. The wait handle is probably set in deviceInfo_TimeStampReceivedEvent, but nothing clears it before a new run. A second run therefore sees it already signalled and continues without a press. I'll reset it right before subscribing, not after the prompt. The existing comment says subscription happens before the prompt so that a quick press is caught. Resetting later could wipe out that early signal.

Separately, the serialization constructor TimeStamp(SerializationInfo, StreamingContext) has an empty body. A deserialized instance therefore never builds timeStampReceivedHandler and subscribes with a null delegate. The normal constructor probably creates it as an OnItemAddedToListDelegate around deviceInfo_TimeStampReceivedEvent, so I'll do the same in the deserialization path. I should also check that GetObjectData does not try to persist the delegate. A test should run the check twice on one instance and confirm the second run blocks until a press. It should also deserialize an instance and confirm a press completes it.